When a hole favourite gets its countersink coloured, the countersink appearance can end up on the wrong cone face. Any cone with a circular edge over a tenth of the size value qualifies, not just the real countersink. Only the cone whose edge matches the hole's countersink diameter should be coloured.

Right now, for each cone face I walk its edges. I mark the face as the countersink when an edge is a circle whose diameter, 2.0 * circle.Radius, is greater than num / 10.0. That threshold is only meant to keep out the small drill-point cone, but it is a loose size filter. Any other cone with an edge above that size also gets the appearance built from StringTable.hvk(193002), so the wrong face can be coloured. The hole itself carries the true value in oHole.CSinkDiameter.Value, and comparing against that is far more specific than a fraction of num.

I keep the num / 10.0 check and add a comparison of the edge diameter with the countersink diameter through DimensionsMatch. I don't use exact equality, because these are floating-point values. I still need to check that DimensionsMatch exists and what tolerance it applies, and that CSinkDiameter is only read for holes that actually have a countersink. Otherwise reading it could throw. The surrounding try already skips edges that fail, so a throw would just leave the countersink uncoloured. The code comment needs updating to match.

A test should cover a countersunk hole that has both a drill-point cone and a countersink cone, and check that only the countersink cone gets the appearance. It should also cover a cone whose edge passes the num / 10.0 threshold but differs from CSinkDiameter, and check that this cone stays uncoloured.